The remote management mode's "off" setting is named inconsistently with the other settings and with how the mode is described elsewhere. It should be called "Disabled", so the configured value reads clearly and matches everywhere it is documented or used, with unchanged behaviour.

Today the `RemoteManagementEnabled` property reports true whenever `RemoteMode` is anything other than `RemoteManagementMode.Off`. The summary comment on `RemoteMode` says Enforce turns on both flags and Off disables both. The meaning is right, but "Off" is the odd name out. I'll rename the member to `Disabled`, point the comparison at it, and reword the comment. Keeping `Off` as an alias would leave two names for one state, so a clean rename is the better choice.

The enum definition lives in another file, and I still need to check that every reference is updated there and in any callers. I also need to look at anywhere the mode might be parsed from text or persisted by name, since a stored "Off" would no longer match. `RemoteEnforcementEnabled` should be checked for any reference to the old name. A test should pin down that `RemoteManagementEnabled` is false exactly when the mode is `Disabled` and true for `Enforce`.